The Steam option of the AC launch method setting is getting a new, clearer member name. Starting the game has to keep honouring that choice. When a user picks the Steam launch method, the game must still start through Steam in both normal and safe mode.

Right now the start routine calls LaunchAcsProcessWithSteam in two places, and both times it passes whether _launchMode equals SettingsModel.ACLaunchMethodEnum.Steam. Without safe mode the call comes before the try block. In safe mode it comes after. Once the enum member becomes SteamLaunch, the old name no longer exists and both comparisons break. I will point both at SteamLaunch and keep the surrounding logic as it is.

I could keep an obsolete alias member so this file doesn't need touching. But two equal enum values would blur the setting, so I would rather update the call sites. Other code that names the old member needs a search. Stored settings also need a look: if the launch method is saved by name, an old "Steam" value may not load any more. A test should pin two things. With the Steam launch method selected, both the safe and non-safe paths must pass true. Any other method must pass false.